The Dn7 type lookup table in Dn7Mappings is named CrsDcn7TypeMap. That "Dcn7" spelling is a typo and does not match the Dn7 naming used everywhere else. It should be renamed consistently so callers read clearly and the name is easy to find, with type-name resolution behaving exactly as before.

This helper fills in f.Dn7TypeName and f.Dn7SubTypeName. It looks up Dn7Mappings.CrsDcn7TypeMap by f.Dn7Type (defaulting to 0), then looks up the inner dictionary by f.Dn7SubType, or by 0 for the subtype name. The logic is correct. The issue is the "Dcn7" in the field name, which looks like a stray letter and breaks the Dn7 prefix used by the enums, the properties and the class itself. I'm doing a plain rename to CrsDn7TypeMap instead of adding an alias or a forwarding property, because a duplicate public field would keep the bad name alive.

The null-conditional chain, the `?? 0` defaults and the later reset of Dn7TypeName when Dn7Type is null all stay as they are. Because the field is public static, I still need to search the whole solution for other references to the old name and update each one. The compiler will flag any I miss. A test should check that a known Dn7Type/Dn7SubType pair still resolves to the same display name through the renamed map.